The video client render callback rejects frames whose track display id equals the number of video images. It logs a range error and returns, so the last display probably never renders. Frames for every valid display id should be drawn, and the logged range should match what is actually accepted.

Right now the callback in the RenveDex view model treats any `display_id` at or above `vcvm.VideoImages.Count()` as invalid. It logs that the valid range is 0 to `Count() - 1` and drops the frame. That is a plain zero-based index check. But the code right after it branches on `display_id != 0`, which suggests 0 is special and non-zero ids are probably 1-based, mapping to image slot `display_id - 1`. If so, the id equal to `Count()` is legitimate and is being refused, which is an off-by-one. I will check that the code after the guard really subtracts one before indexing `VideoImages`. If it does not, the fix belongs there rather than in the bound.

The fix is to change the upper bound to reject only ids greater than `Count()`. The error message needs its upper limit changed to `Count()` too, so the logged range matches the check. Negative ids stay rejected. A test should send display ids 0, 1, `Count()` and `Count() + 1`, and expect only the last one to log the error. It should also confirm that the `Count()` frame lands in the last image slot.